The reference calibration code is cluttered with boilerplate around register writes and analog-bus reads. It builds values in throwaway temporaries and casts them back, and it declares out variables for min, max and hint results that are never used. This ceremony hides the actual intent. Tidy these spots so they read plainly, without changing any register value written or any sample read.

In the tank-trim setup I build the PluginControl value in a uint temporary, OR in 0x800, and cast it back to int for Write. It is a single constant expression, so I can pass 0x1300005D | 0x800 directly. Both operands fit in an int, so the literal is typed int, the value written is unchanged, and the cast goes away. In ApogeeOutputVoltage, the ReadABusNode call fills three out parameters, unused1, unused2 and unused3, that nothing reads. I only take element [9] of the returned array. C# discards (out _) state that directly.

I'm applying the same cleanup in the sibling calibration files. There, similar out locals, redundant casts and one-shot temporaries (extref, value) become discards or inline expressions. This is purely cosmetic. It relies on the project's language version supporting discards, which the other files will use as well. No behavior should change, so existing calibration tests and the logged MUAT levels are the check. The written PluginControl value and the index-9 sample must stay identical.